The device date/time string is inconsistent for years below 10. The day, month, hour, minute and second are zero-padded, but the year is not, so a year byte of 8 shows as "8" and not "08". Every field should be two digits so the string keeps a fixed format that callers and displays can rely on.

ConvertValue reads day, month, year, hour, minute and second bytes from the response and pads each one with PadLeft(2,'0'), except the year. The year uses a plain ToString(), and the doc comment even calls that out as intentional. Years 0 through 9 therefore produce a shorter string such as "01/02/8 04:05:06". Anything downstream that expects the dd/MM/yy layout, whether parsing it or aligning it in a display, breaks on those years.

The fix that fits the code is to pad the year the same way as the other fields, with PadLeft(2,'0'). I'm not reworking it into DateTime formatting, because the raw bytes are never checked and the rest of the method already builds the string by hand. Years of 10 and above come out the same as before. Values of 100 or more were already longer than two characters, and padding leaves them that way. I also need to update the doc comment so its example is a single-digit year, 1,2,8,4,5,6 giving "01/02/08 04:05:06". A test should pin that case and a two-digit year such as 23, which stays "23". Any existing tests or callers that expect the unpadded year probably need a look.